When a project is created in the app without a client, and the server already has a project with that name, the next synchronisation does not resolve cleanly. The local project should merge into the server's project and take its ID and client. That leaves one project under the name and no sync error.

At synchronisation, the entity service's ID remapping sets the entity to its new ID and then calls AddWithoutValidation. After that it moves the time entries that still point at the old ID. When the server answers a name conflict by mapping the local project onto its own existing project, the new ID probably already exists locally, because the server's project has been pulled down. Adding it again likely collides or duplicates, so the merge breaks.

My fix is to guard the add with Exists on the new ID and skip it when the server's project is already present. The time-entry reassignment still runs in both cases, so entries follow the project into the merged record. I still need to check that the old local record is removed in both cases and does not linger. The test creates "Umspannwerk Ost" without a client and polls until two projects carry that name. It then refreshes and asserts that a single project remains, with ID 30, client 10 and no LastSyncError.